The settings hub has a colour-theme page that should no longer be one of its tabs. Remove it so the hub keeps only shop details, sale settings, discounts, printers and templates, licence and about. The remaining pages should stay reachable by their tab index.

Today SettingsViewModel builds a ThemeSettingsViewModel in its constructor. It first creates an AppThemeService over a ThemeSettingsStore and applies the saved theme, so the page shows the current choice. CurrentPage maps index 3 to ThemeSettings, 4 to PrinterSettings, 5 to License and 6 to About, and anything else falls back to ShopInfo. I drop the ThemeSettings property, its construction, and the matching line in the summary comment. Then I renumber the switch so the tabs stay contiguous: 3 is PrinterSettings, 4 is License, 5 is About. I could leave a hole at 3 that falls through to ShopInfo, but that would not match the tab strip once the view loses its theme tab.

The settings view probably has a theme tab and bindings to ThemeSettings, so those need a look. So does any other place that relies on the constructor applying the saved theme as a side effect. In the back-office test, the reload check sets SelectedTabIndex to 3 and asserts that CurrentPage is the same object as PrinterSettings. That check pins the new index for the printer page.